When a drag started from the automation attached properties throws, the exception is only logged. The dragged element is left semi-transparent and not hit-testable, the drag window stays open, and no new drag can start. The UI should recover fully after a failed drag.

In the PreviewMouseMove handler, the drag runs inside a dispatched action wrapped in a try/catch. The catch block only logs the message and stack trace through BenchVueLogger. The normal path probably restores state after the drag finishes, but the catch skips all of it. So an exception leaves several things stuck: _IsDragInProgress stays true, which likely blocks later drags. The QueryContinueDrag handler stays attached. _DragWindow stays open. The sender keeps its reduced opacity and IsHitTestVisible false, and the adorner stays faded.

I'll put the full reset inside the catch. It clears the flag, unhooks BenchVueAutomationWrapper_QueryContinueDrag, closes and nulls _DragWindow when it exists, restores previousOpacity and sets adorner opacity to 1, resets _DragStartPoint to DragDropUtilities.DragNullPoint, and makes the element hit-testable again. A finally block would be tidier, but I still need to check that the success path does exactly the same cleanup. Until then, cleaning up in the catch keeps the success path as it is. A test should force DoDragDrop to throw and then check that the element is visible, hit-testable and draggable again.